The zone channel code that reads and writes the flag bits in each channel's high byte is cluttered with (byte) casts on the mask constants 0x80, 0x40 and 0x3F. These casts do nothing, because C# promotes both operands of a bitwise operator to int anyway, and they make the masking lines harder to read than they need to be. I want these expressions tidied so they read plainly. How zone channels upload and download must not change: the same flags must be read, the same index decoded, and the same bit set on write.

In the zone loading paths, the code tests ZoneChannel[1] against 0x80, and in one path also against 0x40, to set the local rx and tx flags. It then masks the high byte with 0x3F, puts the two bytes into a four-byte buffer, and decodes the channel index with BitConverter.ToInt32. In the download path, when TXenable is true, it ORs 0x80 into ZoneChannel[1]. Every mask constant carries a (byte) cast. In C#, a byte & byte expression is promoted to int before the operation, so the cast changes neither the type nor the value of the result. The comparisons against 0x80 and 0x40 were always int comparisons, and the masked value is cast back to byte explicitly before it is stored.

So I drop the casts on the constants and leave everything else alone. I keep the outer (byte) cast on the 0x3F assignment because the int result has to be narrowed before it goes into Zonedata[1]. For the compound |= 0x80 on a byte element, C# accepts an int constant with no cast because 128 fits in a byte, and the compound operator converts the result back. I could introduce named constants for the masks instead, but that is a bigger change than the readability fix needs. This is purely a syntax cleanup, and I am not changing which bit means what in these paths.

A test should pin down that behaviour is identical. High bytes with 0x80 set, 0x40 set, both set, or neither set should give the same rx and tx values as before. The decoded index should still take only the low 6 bits of the high byte, so a high byte of 0xC1 still gives an index of 0x0101 when the low byte is 0x01. A download with TXenable set should still leave bit 0x80 set in ZoneChannel[1], and one without it should leave that bit untouched.